Project settings edited in the Project Properties dialog are lost on reopening a project, because opening always starts from fresh defaults. The main window also ignores settings such as visual style, window size and buttons. Saved settings should persist with the project and take effect immediately and after reopening.

Right now, when a project is opened in ProjectFunction, `_projectSettings` is set to a brand-new `ProjectSettings`. Only `PublishDate` is restored, from the dataset's extended properties. Anything the user changed in the properties dialog is therefore thrown away. Nothing pushes the values to the main window either, so `MaxForm`, `VisualStyle` and the others have no visible effect. I'm giving settings their own storage in a system table. On open, `LoadProjectSettings` reads that table, and every property it doesn't find falls back to its `DefaultValue`. A bare `New` doesn't apply those defaults, which is one reason it is wrong here. The `PublishDate` override stays where it is and runs after the load.

Once the settings are loaded, I call `MainForm.Instance.ApplyProjectSettings()`. The instance can be Nothing, for example when a project opens before the form exists, so that case needs a null guard. The dialog's save path also has to store the settings and apply them again. A test should change `MaxForm` in the dialog, then check that the window reflects it straight away and still does after the project is reopened.